The Kordon map has no squad that moves along a fixed route. Spawners send squads that take points, but nothing walks a loop between points the way the SquadWP behaviour is meant to. Kordon should have a stalker squad that walks between the novice village and the bridge post, round and round. Like other squads, it should be clickable to show its info. It is not part of any spawner or any save. Without it, the waypoint-walking behaviour goes unused, and the map feels static between spawns.

Right now the map builder creates each map's points and keeps them by name in the `named` dictionary. It adds markers, exits and a trader from the map's data. Squads only come from spawners, which use the squad prefab. A map has no way to declare a route. So I'm adding a `patrol` array of point names to the map data. It defaults to empty, so every other map stays as it is. Kordon gets "p.novice_village" and "p.bridge_post".

After the points exist and before the actor is built, I create the patrol if the route is non-empty. The patrol's waypoints are looked up in `named`, so the points must already be there. The patrol is a plain object named "squadWP" with a SquadWP component. It starts at the first waypoint, with id 11, rank 1, count 4, speed 0.1 and `cycle` set so it loops. It gets the same flag sprites, an Image, a circle collider and the click wiring to "ShowSquadInfo" that built squads use. I deliberately leave off the "squad" tag, because whatever gathers tagged squads for spawners or saves would probably pick it up and persist or count it. A misspelled route name will throw on the dictionary lookup. That seems acceptable for hard-coded data.

The test should find "squadWP", wait for it to reach the village, then let time pass. It should check that `numWP` has moved on to 1 and that the squad has left the village. That shows it both arrives and keeps walking. The same test can cover spawned squads taking points, so a Play.Until helper is useful.